The C4 coal power station spec is tagged with its own per-building tile kind, `TileKind.CoalPowerStation`. It should instead use the shared, generic kind for power plants that the rest of the simulation uses. Civic buildings should be classified by role, not by individual model, so that lookups and placement treat this station as a power plant.

The `C4` spec in `CitySim.Buildings` sets `Kind = TileKind.CoalPowerStation`. That value is specific to one building. The other civic specs are moving to shared role kinds: the museum spec goes from `MuseumMu1` to `Museum`, and both stadium specs go from `StadiumSt2` to `Stadium`. The city generator's picks now use `TileKind.PowerPlant` as well. Once the per-model kinds go away, this spec would point at a kind nothing else recognises, or would stop compiling. The fix is to set it to `TileKind.PowerPlant`. The other fields stay as they are: `DataKey = "coal"`, `Footprint = 4`, `KindLevel = 0`, and the door, yard, wall and sign offsets.

One detail matters for the next step. `DataKey` still tells coal apart from other power plants, so anything that currently branches on `CoalPowerStation` probably has to switch to the data key. I need to search for remaining references to the old kind. A test should check two things: that a placed C4 tile reports `PowerPlant`, and that it still resolves to the coal data and assets through `DataKey` and `FilePrefix`.